When a deposit stack is shared by two parts in the AlternatingBatch pattern, each part should be credited with the parts it actually lays. The stack is split evenly instead, so positions come out wrong. In a 1x6x9 stack of machine 3's U part, D1 stops at its 27th part and not its 30th. D2's last pose lands above the stack, and D2's deposit panel fails because it asks for a 27th part D2 never has. Counts, poses and the panel must agree with the real laying order.

CParts decides how many parts of the stack belong to deposit part n. With two parts it hands out half of Total each, the first taking the odd one. That matches laying one at a time, but not AlternatingBatch, where Enum lays a whole batch (Parts[0].Batch, or a layer by default) of one part before the other takes over. For 1x6x9 that gives D1 layers 0, 2 … 8 (30 parts) and D2 layers 1, 3 … 7 (24 parts), yet CParts says 27 each. Placed clamps k to CParts(n) − 1 and maps it into Enum's order. So D1's last is its 27th, D2's last gets overall 56, past the 54 in the stack, and the panel asks for a 27th part of D2.

I'll count it the way Enum deals it. Each full round of 2·Batch gives Batch to each part, and the rest goes to part 0 first, up to Batch, then to part 1. With Batch = 1 this gives the same split as before. The batch size is computed locally in Placed today, so I'll make it a shared Batch property that both CParts and Placed use. The test should pin the on-dock tip of D1 and D2 at their real last parts, no errors, and D2's DepositSimIndex as overall 47 (its 24th). The panel should get past the index and fail only where WPF loads resources under test.